The NDA window never checks whether the statistics endpoint is reachable when it loads. When the user submits, the name and email they typed are sent off but not kept locally anywhere. The window should do that check on load and keep a local copy of the entered details, so later steps and reruns can use them.

Right now OnWindowLoadedCommandExecute is empty, so nothing happens when the window opens. The submit path only calls _ndaModel.SendStatistic with EmailText and NameText and then waits for NdaRequestComplete. I want the load handler to call _ndaModel.CheckStatisticUrlAvailable, so availability is known before the user submits. On submit, I'll save a plain NdaDataModel holding Name and Email through _ndaModel.SaveModelToFile before sending. I'm putting persistence in the model rather than the view model so file-path handling stays out of the UI layer.

Saving before the send means the details are kept even if the request fails and OnNdaRequestError runs. I still need to check that SaveModelToFile cannot throw and block the send, for example on a file-write problem. A test should pin down that the file holds exactly the entered name and email, and that the send still goes out after the save.